The CodeEnforcement generated classes carry many using directives for namespaces they do not use, such as Monitoring, Security and CustomPage. Some of these drag in types whose simple names clash, which makes `ComponentCollection` ambiguous. These files should compile cleanly with only the imports they actually need.

This file imports Welririx.Core.Data.CustomPage, Welririx.Core.Monitoring, Welririx.Core.Security and an MO alias for Monitoring. I can't find anything in the class that uses them. My guess is that one of these, or another opened namespace, also exposes a type called ComponentCollection, so the bare name conflicts with Welririx.Core.Business.ComponentCollection. Because System.ComponentModel is imported, Component may clash the same way. I could fully qualify every use, but in generated code that is noisy. Instead I'll pin the simple name with a using alias to Welririx.Core.Business.ComponentCollection and drop the dead imports.

The same cleanup applies to sibling CodeEnforcement files. Each gets either the ComponentCollection alias or the Component alias, or both, where those names are used, and/or removal of its stale namespaces. The check is that the project builds without ambiguous-reference errors and that type resolution stays the same. I should make sure no file still relies on a dropped namespace, for example the MO alias.